The test classes each carry their own copies of the same small helpers: simulating a click on a grid cell, clearing the local inbox and outbox, and copying the program to a temp folder. The copies drift apart, for example one click helper takes a column index and another a column name. I want a single shared version used by every test, so the tests stay consistent and easier to maintain.

In this test class, the private Klick helper reaches DataGridView's non-public OnCellClick by reflection and passes a numeric column index. The driver test clicks dtgStacker at column 4, row 0. VerwaltungTests has a near-identical Klick that takes a column name and resolves it through Grid.Columns(Spalte).Index. The name-based form is better: a hard-coded 4 silently points at the wrong cell if the column order changes, while a name fails loudly if the column is missing.

So I will move the name-based Klick into the shared TestHilfe module and delete both private copies. Here the call becomes Klick(Uebersicht.dtgStacker, "colContainer", 0). I am assuming from the test's intent that column 4 is colContainer, but I still need to check that in the designer. While I am at it, I will also lift the inbox/outbox clearing and the program-copy loop into the module as shared helpers. The test should still see dtgStacker empty after the click.